Removing a consumer controller leaves its entity controllers half-removed. They get unregistered and the data is recomputed, but their handlers stay attached, so they can still react to data changes. Removal should fully detach every entity controller in the group, and the group should be cleaned up once it is empty.

Right now RemoveConsumerController takes the group of entity controllers out of ConsumerEntityControllers under the lock, and only then calls RemoveController on each one. The comment already says what goes wrong. Because the group is gone by then, RemoveController finds no group for the controller, so it only unregisters and recomputes, and it never detaches the handlers. The order of the two steps is the cause.

I'll leave the group in the dictionary and take a snapshot of the list under the lock with ToList. Then RemoveController sees the group, detaches each controller and drops the group itself once it is empty. I need the copy because RemoveController probably mutates the live list while I loop over it. A test should remove a consumer controller and check two things: the handlers no longer fire, and the dictionary entry is gone afterwards. I still need to check that RemoveController really removes the empty group.